Project e-mails can currently be owned only by orders and projects, so a fusion order header cannot be recorded as the owner of an e-mail. Fusion order headers need to be supported as e-mail owners, with a localized description wherever this business object type is displayed.

The business object type enumeration in the TrackingPoints namespace ends at GroupOfTransactionsTransaction = 17. It has no member for fusion order headers, so nothing can reference one as the owner of a project e-mail. I am adding FusionOrderHeader = 18 at the end, with its own LocalizableDescription. I append it and do not reuse or reorder existing values, because these numbers are probably stored or compared as integers. Renumbering would silently change the meaning of existing data. A comment will note that the member was appended on purpose.

The new resource key, EnumDescription_BusinessObjectType_FusionOrderHeader, has to exist in Resource in every language, or the description lookup will probably fail or show the raw key. Switch statements and mappings that handle each BusinessObjectType, and the e-mail owner resolution code, probably need a new case too. Tests should check that the value is 18, that existing values are unchanged, and that the description resolves.